In the CM operation code, the progress item count is kept in a one-letter variable `l`. It is easy to mistake for the digit 1 and says nothing about what it holds. Rename it so readers can see it is the total feedback item count. Behaviour must stay exactly the same.

The code takes the per-file feedback count from GetFeedbackItemCount() and multiplies it by m_filteredList.Count. When m_eOperation is ADDTOCM_OPERATION it adds four more steps. It then passes the total to uifb.SetItemCount along with 3. The total lives in a local named `l`, which in most fonts looks like `1`. A line such as "l += iAdditionalCount" or "SetItemCount(l, 3)" therefore reads like it uses a literal. The comment above explains the arithmetic, but the name does not. I'll rename it to iItemCount, which matches the Hungarian style of iAdditionalCount next to it. I'm not refactoring further, for example by folding the extra four into one expression, because that goes beyond a readability fix.

The variable is local, so only its three uses change: the declaration, the increment and the SetItemCount argument. Nothing outside the method is touched. No new test is needed. Existing coverage of the item count, such as 19 for 3 per file and 5 files when adding to CM, should still pass unchanged.